When the game runs on a device whose system locale writes decimals with a comma (German, French, Russian and many others), the model preview in the show-model screen breaks. The offset, scale and rotation values come from configuration strings that always use a dot as the decimal mark. On these machines those values either throw a parse error or come out wrong, so the first model, and the second model when there is one, shows up misplaced or fails to load. The preview should look the same on every locale because the data files do not change between regions.

In LoadShowModel the offset, scale and rotate strings are split on ';' to get one entry per model. Each entry is split on ',' into three numbers, and each number goes through float.Parse with no culture argument. Those three numbers become mesh.transform.position, localScale and the Euler angles for localRotation. When a second model is loaded, mesh_2 gets the same treatment from index 1 of the split arrays.

The culture-less float.Parse is the cause. It uses the thread's current culture. Under a culture whose decimal separator is ',', a value like "0.5" is not read as one half. Depending on the culture's group separator it either throws a FormatException or is read with the dot taken as grouping, which gives a much larger number. The data is written in invariant form and the components are already split on ',', so it can never be written to suit the local culture. Parsing has to ignore the device setting.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, for both meshes. I also considered setting CultureInfo.CurrentCulture to invariant once at startup. That would affect formatting and UI text that should stay localized, so I prefer fixing each call site. Pulling the repeated "split into three floats" logic into a shared helper would be tidier, but a helper like that may already exist elsewhere (Utils.VectorParse is used in other code), and I have not checked how it parses. Keeping this change to explicit culture arguments keeps the behaviour easy to review. I am not touching the index handling here. A missing component or a missing second entry still throws, exactly as it does today.

The same mistake shows up across the codebase wherever config numbers are parsed: player title effect offsets, city sprite positions, camera data, quick-item cooldowns, pet aptitude values, wardrobe camera effects, ConstDefineMgr's float, Vector2 and Vector3 readers, and newbie guide delays. All of them should get the invariant culture in the same pass. Otherwise the bug just moves to another screen. Helpers such as Utils.VectorParse and the tab file's GetFloat still need a look to confirm they already parse invariantly. The int.Parse calls are less of a worry for plain digit strings, but I'll keep them in mind.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should feed strings like "1.5,2,-0.25;..." through the parsing path and assert that the resulting position, scale and rotation components equal 1.5, 2 and -0.25 exactly. It should also cover the two-entry case for the second model. Running the same assertions under en-US should give identical results.